The half-up rounding helpers in RoundingExtension and RoundingExtensionWeb carry a redundant cast in their rounding offset, and a code-analysis rule or style cleanup flags it. The warning should go away and the code should read more simply. Rounding results must stay exactly the same.

Both rounding helpers build a half-unit offset as (decimal)5 / (decimal)10, multiply it by Math.Sign(d), add it to d scaled by tenToDecimals, truncate, and scale back down. Casting both operands is redundant. Once one side of the division is decimal, the integer literal 5 converts implicitly to decimal, so the division is still decimal and still gives exactly 0.5m. Dropping the first cast is the smallest edit that clears the redundant-cast diagnostic. I keep the cast on 10 so the operation can't turn into integer division, which would give 0 and quietly break rounding.

The same expression sits in two classes, so I change both the same way. Nothing else in either method changes. A test should check unchanged behavior: positive and negative midpoints like 2.5 and -2.5 at zero decimals, a value at two decimals, and zero, where the sign is 0 and no offset is added.